The HiSilicon TD-SCDMA composers refer to message identities in several different ways, and the HS-SCCH SIR composer still uses the older DecoderMessage constant. It should use the same central message identity as its sibling composers, so that dependency declarations and message matching stay consistent.

TdscdmaHsScchSirComposer names its message through DecoderMessage.HiSiliconUeTdsHsdpaDecodingInformationIdentity in two places. One is the ComposerDependency attribute. The other is the IsMessage predicate inside the Receive task it builds in OnActivate. Other HiSilicon composers use other sources, such as MessageIdentities or HiSiliconUeTdsMessage. I'm moving all of them to MessageIdentity.eHiSilicon_UeTds_HsdpaDecodingInformation. A composer should declare and filter on one identity from one repository. Otherwise the dependency it registers may not match the messages it actually accepts.

Both places have to change together. If only the attribute changed, the composer could be scheduled for one identity and then filter on another. The producer attribute, ProducerIdentity.HiSilicon, stays as it is. The structure of the Choice between the HiSilicon receive task and BaseComposerTask also stays the same. The RSCP composer and the other HSDPA composers get the same message identity edit. A test should feed an HSDPA decoding information message tagged with the new identity and check that OnHiSiliconUeTdsHsdpaDecodingInformation handles it and that a SIR value comes out.